The JSON read helpers in Utils (ReadJsonInt, ReadJsonString, ReadJsonBoolean) each parse field text by hand instead of using SimpleJSON's own conversions. Their answers can therefore differ from code that reads the same node through the library. For example, a JSON null field comes back as "" from the helper but "null" from the node's Value. The helpers should give the same results as the library's accessors, keep the documented defaults for a missing node or field, and have doc comments that state this exactly.

Right now a private Field helper looks up node[key] and treats the result as missing when it compares equal to null. SimpleJSON overloads ==, so that comparison matches a truly absent field and also a JSON null value. ReadJsonString then returns "" for both. ReadJsonInt tries int.TryParse and then an invariant-culture double.TryParse cast to int. ReadJsonBoolean tries bool.TryParse and then an int test against 0. This is a second parsing layer beside the library's AsInt, AsBool and Value. Wherever the two disagree, the helpers go against the rest of the code that reads nodes directly.

I will make each helper a single call into the library: node[key].AsInt, node[key].Value and node[key].AsBool. The old Field helper has no other use in this file, so I will drop it. For the missing-node guard I will use ReferenceEquals and not ==. The overloaded operator would also match a JSONNull or a lazy placeholder node, and those should go through the indexer like any other node. I will update the ReadJsonString doc comment to say that a JSON null reads as "null". That is the one intended visible change, so any caller that relied on "" for null still needs a look.

There are edge cases to check. The old guard against a null or empty key is gone, so I still need to see what the indexer does with those. AsBool on a string field such as "0" probably does not follow the old int rule, and AsInt on fractional or non-numeric text needs checking. Tests should cover a missing node, a missing field, a JSON null, numeric strings, fractional numbers, "true"/"false", and 0 and 1.